The main window crashes in several ordinary situations. Shrinking the window until the text panel is narrower than one value box causes a crash when the boxes are laid out. Spinning the mouse wheel down past the bottom of the graph or text panel throws. Pressing stop before any frame has been recorded leaves channels with no data, and preparing playback then throws. Each case should be handled quietly: boxes stack in a single column, scrolling stops at the bottom, and an empty recording leaves no channels and a zero total time.

The resize handler places each text box by dividing `textPanel.Width` by the box width to get a column count. It then uses that count as the divisor in `OrderIndex % columns` and `OrderIndex / columns`. When the panel is narrower than one box, the integer division gives zero and the layout divides by zero. The same computation is repeated in the code that builds the channels, in both the `Invoke` branch and the direct branch of each of the two creation paths. A window squeezed small enough breaks all of them. Clamping the count to at least one with `Math.Max(1, ...)` keeps the existing flow-layout arithmetic and stacks the boxes in a single column. I apply it at all five sites rather than only in the resize handler, because channels can be created while the window is already narrow.

The wheel handler moves `graphPanel` by 200 px and `textPanel` by 60 px per notch. Its comment says the lower bound is clamped by hand because a negative value throws. The same is true above `VerticalScroll.Maximum`, and nothing stops a user from scrolling past it. I add an upper clamp to `Maximum` in both panels, next to the existing lower clamp, and update the comment to say that both bounds are guarded. The comparison stays strict, so a value equal to `Maximum` passes through unchanged. I leave the doubled assignment of `Value` alone, since it is not part of this problem.

The stop path needs more care. After the scanner is disposed and `SerialComm.StopReadWrite()` returns, the channels can exist while `_timestamp` is empty. Later, when playback is set up, `_timestamp.Last()` throws; the comment beside it already admits this. I treat an empty recording as the case where no channels were listed. In that case I clear both panels on the UI thread and replace `graphData` with an empty array, so nothing later walks channels whose stored values are empty. I also switch to `LastOrDefault()`, which makes the total time `TimeSpan.Zero` when nothing arrived, and I reword the comment to match. Doing both means the playback setup no longer depends on the empty check having run first.

The new clearing block calls `this.Invoke` directly, while the code after it checks `InvokeRequired` first. That should be fine, because `Invoke` from the UI thread just runs the delegate. Still, I want to confirm which thread this stop path actually runs on. I also need to check that the loop setting `graphData[i].Read = true` and anything else reading `graphData` copes with a zero-length array. That loop is probably fine because it is bounded by the array length. The save button is still re-enabled afterwards, so saving an empty session should be checked as well.

Other files are being touched at the same time: brushes, pens, fonts and `Graphics` objects in several paint paths are now disposed, and the line graph's point layout is fixed. Those are separate fixes, and this file does not depend on them.

For the tests, in the existing recording scenario I scroll the panels down many notches with a negative delta, which would pass `Maximum` and throw today. Then I shrink the dialog to a width of 150 so the text panel is narrower than a box. Next I start a recording and stop it immediately, before a frame is recorded, and wait until save is enabled and the port is closed. The assertion should be that every remaining entry in `graphData` has non-empty `StoredValues`. That holds when the channels were dropped, and it fails if empty channels are left behind.